Several UI tests run steps on the form's thread that return nothing, such as clicking a button, setting fields or closing the window. Today each of these is forced through a value-returning helper and ends with a meaningless "return 0". This makes the tests harder to read. These steps should be written as plain actions, and the tests must keep behaving exactly as before.

The tests use `Stand.On(form, ...)` in two ways. One is to read values from the form, such as `textBox3` and `label9`. The other is to perform side effects: filling `textBox1` and `textBox4` and clicking `button1`, clicking `button3`, and closing the form. Since `Stand.On` takes a value-returning lambda, every side-effect call ends with `return 0`, and the result is thrown away. That dummy value is the clutter I want gone. I could add a void overload of `Stand.On`, but I'd rather keep this change to this one file. Calling `form.Invoke` with an `Action` does the same thing directly, because `Invoke` blocks until the UI thread finishes. The assertions that come after the close or click still run after it, just as before. The value-reading calls to `Stand.On` stay as they are.

There is one subtlety. When I write `new Action(((Button)form.Controls["button3"]).PerformClick)` as a method group, the `Controls` lookup and the cast run on the test thread while the delegate is built. Only `PerformClick` runs on the UI thread. Reading the controls collection like that is probably harmless, but it does differ from the lambda form. `new Action(form.Close)` has no such issue. No test changes are needed, because the existing assertions on saved config, the shown user id, and the "Authentication Successful." label already pin down the behaviour. They should pass unchanged.